The custom Android frame renderer crashes with a null reference when a frame's renderer is detached from its element, because it always reads the new element's background and border colours. Detaching a frame should not throw. The stored colours should still be picked up when an element is attached.

In OnElementChanged the renderer calls the base, then copies BackgroundColor and BorderColor from e.NewElement into _BackgroundColor and _BorderColor. When the renderer is detached, e.NewElement is null. The existing comment already says so, and the read throws, probably during page teardown or recycling. The fix I want is to do that read only when NewElement is non-null. I'll keep the fields as they are in the detach case rather than resetting them. Nothing should need them once detached, and whatever runs after this method probably still needs a look to make sure it doesn't touch e.NewElement as well.

I'm choosing a plain guard over the null-conditional operator because the fields take non-nullable Color values. A single block handles both assignments cleanly. A test should run the renderer through an element change where NewElement is null and check that nothing throws. It should also check that attaching a frame still copies both colours correctly.